In the item editor, the UI does not refresh when the item's main body turns out to be a PDF, or when its type changes in a way that affects whether notes are merged into the content. Bindings to these states should update as soon as the underlying data changes, so the editor shows the right layout without reopening the item.

The editor view model uses CommunityToolkit's ObservableProperty with NotifyPropertyChangedFor attributes on the file-path property. That property already raises change notifications for HasArticleDoc, HasLinkSnapshot and OriginalFileName, but not for IsPdf, which probably also derives from the path. Another method raises manual OnPropertyChanged calls for ShowUrl, ShowSite and ShowPlainContent when the type-dependent state changes, but MergesNotesIntoContent is missing from that group. Bound views therefore keep stale values. IsPdf and MergesNotesIntoContent are probably new computed properties added in other files, or existing ones that were never wired for notification.

I will follow the existing pattern in each place. IsPdf gets another NotifyPropertyChangedFor attribute on the path property, and MergesNotesIntoContent goes into the existing list of manual OnPropertyChanged calls. A test should set the path to a PDF and then to a non-PDF, and assert that PropertyChanged fires for IsPdf each time. It should also trigger the type-change refresh and assert that PropertyChanged fires for MergesNotesIntoContent.